The union technology study handler keeps the price of a study in a local variable with the meaningless name num2. The same value is used for the currency check and for opening the exchange or top-up screen, so a reader has to trace it back to learn what it holds. Give it a name that says it is the cost, without changing any behaviour.

Right now num2 starts at zero. For study types below 4 it takes theTecCostInfo.costNum, and if TheLeftStudyCounts is zero or less the handler shows notice 90161085. For higher types it takes GetDragonVeinClickPrice() instead. The value is then compared with GetCurrencyNum for the currency found from costItemID, and on a shortfall it goes to OpenExchangeOrRecharge. So it is always the amount to pay in that currency, and calling it costNum puts it next to costItemID and matches the field it usually copies. The same kind of cleanup is going into other UI files, such as the jade count in the exchange dialog and the sub-type index in the shop lookup. That is why I am doing a pure rename here and not touching the logic.

I rename the declaration and every use: the two assignments, the comparison and the argument to OpenExchangeOrRecharge. No other local in this method should be called costNum, but I will check so nothing gets shadowed. Since nothing changes in behaviour, a test only needs to confirm the current results. Types 1 to 3 charge the table cost, higher types charge the click price, and an exact balance still passes because the check is a strict less-than.